Several test classes each carry their own copy of the same two helpers. One picks a menu entry by its Tag in one of the program's ListView menus and clicks it the way a user would. The other reads a single value from the main database. The copies have drifted. They use different mouse coordinates, and some always close the connection afterwards while others leave it as they found it. Please have every test suite use one shared, consistent way of doing both, so fixes land in one place and tests behave the same everywhere.

Today the payables test class has a private Clicar. It selects the ListViewItem whose Tag matches, invokes Control's non-public OnMouseClick by reflection with a left-button MouseEventArgs at 0,0, and then calls Ocioso. It also has a private Valor that calls abrir_cn, runs ExecuteScalar and always closes cn. The same click loop is written out in ExternosTests as Menu, with coordinates 1,1 instead of 0,0. It appears again inline in Cenario.Menu and twice inline in UsuariosTests. Valor exists again as a Shared function in Cenario and as a Friend Shared function in ClientesTests, and the ClientesTests one behaves differently.

The cause is that nothing shared sits where every suite can reach it, so each class has grown its own copy. The Ambiente module already holds cross-suite helpers like Ocioso and AoAbrir. I'll put Escolher(lista, tag) and Valor(sql) there as public members, delete the private copies and point every caller at them. For Valor I'm taking the ClientesTests shape. It casts cn to DbConnection, opens the connection only if it was closed, and closes it in a Finally only when it opened it. The PagarTests and Cenario versions close cn unconditionally, and that would pull the connection out from under any caller that had it open. I could instead keep a helper on Cenario and make the other classes inherit from it. That ties unrelated suites to one base class, though, while a module member is in scope everywhere without qualification.

Name resolution needs care. PagarTests calls Valor unqualified in its assertions, and once its private copy is gone it must bind to the module function. The same goes for Cenario's subclasses once Cenario.Valor is removed. ClientesTests.Valor was Friend Shared, so other classes may call it qualified as ClientesTests.Valor. I need to search for those calls and switch them to plain Valor, or they stop compiling. I'm calling the click helper Escolher and not Clicar because ExternosTests already has a Clicar(Control) for plain OnClick, and Menu is taken by Cenario's generic Menu(Of T).

There are behavioural edge cases. The shared Valor uses cn.Open rather than abrir_cn. Whatever abrir_cn does beyond opening still needs a look, in case it sets up something the queries depend on. Cenario.Menu never called Ocioso after its click, and through Escolher it now will. That should be harmless, since it only lets the message loop run before tela is disposed and any captured exception is rethrown, but it is a real change. ExternosTests' click moves from 1,1 to 0,0. Probably the menus react only to the selection and not the point, but I'll confirm that with a run.

The conversion itself is mechanical. Every Clicar(lst, tag) in PagarTests becomes Escolher(lst, tag), including the calls in Incluir, the print helper and the instalment, payment and reversal tests. ExternosTests' Menu calls become Escolher too. The inline loops in UsuariosTests, for lstTiposdeCarta and lstCompactar, collapse into single calls. Ambiente also needs System.Reflection and System.Data available for BindingFlags and ConnectionState.

The existing suites are the test. The payables assertions that read through Valor, such as the centrocusto name check, must still pass. So must the UsuariosTests checks for the access-denied message and the compacted database, and the Cenario.Menu assertion that the screen opened. It is also worth checking that calling Valor while cn is already open leaves it open afterwards, because that is the behaviour the shared version promises.